The report's part-slot placement no longer builds, or misreads its check, because it tests the base kind against `MeasureKind.Piece`. Slot 1 must still take unit id 0, or the base unit when the base kind is Piece, so parts land in the right columns.

Parts are placed in slots by unit. Unit id 0 goes to slot 1. When `info.BaseKind` is Piece, the base unit also goes to slot 1. The first sub-unit goes to slot 2 and anything else to slot 3. The Piece test compares `info.BaseKind` with `MeasureKind.Piece`. The base kind is probably typed as `MeasureBaseKind` now, so comparing it with a member of another enum either fails to compile or never matches. If it never matches, a Piece base unit would fall through to slot 2 or 3.

The fix is to compare against `MeasureBaseKind.Piece`, the enum the field actually uses. Casting both sides to int would hide the mismatch, so I won't do that. The unit-id 0 branch and the sub-unit ordering stay as they are. Other places that still compare a base kind with `MeasureKind` need a look. A test should put a Piece-based item's base unit in slot 1 and a non-Piece base unit elsewhere.